Three problems show up in the BELBENEX lot and PO code. First, the PO lookup by PO code and row finds nothing when the operator's Location holds several organization codes instead of one. Second, when splitting a quantity into lots, the last page sometimes gets the wrong quantity, because the test for "take the remainder" does not compare the remainder with the minimum pack quantity. Third, deleting inventory lots leaves their detail rows orphaned. All three should be fixed so multi-org operators, lot splitting and lot deletion behave correctly.

The PO query filters on `d.code='...Location...'`, which is a straight equality against the whole Location string. Operators assigned to several organizations probably carry a comma-separated list there, so the match fails. I'll switch to `d.code in (...)` and pass Location through `SqlTextList`, which I expect quotes each element. I still need to confirm that `SqlTextList` handles a single code and an empty Location sensibly. It stays string-built SQL to match the surrounding code. Only @POCode and @PORow remain parameters.

In both lot-generation loops, the final-page check is `minPackQty * containerNum * containerNum > thisCreateQty`. That squares containerNum, and it compares against the total quantity rather than against what is left. What decides whether the last lot takes the remainder is whether `thisCreateQty - num` is under `minPackQty`. I'll make that exact comparison in both places. Because it is strict less-than, a remainder exactly equal to minPackQty falls to the else branch, which I should check. A test should cover totals that are exact multiples of minPackQty and totals with a partial remainder, in both code paths.

For deletion, the current batch deletes from LANTAVIAInventoryLot first, then runs a join-delete on LANTAVIAInventoryLotDetail through the lot table. By then the parent rows are already gone, so the join matches nothing and the details survive. The fix is to delete the details first and then the lots. I'm also adding a leading space before the second statement so the two batch statements stay separated. A test should confirm that no detail rows remain for the deleted lot numbers.